The tile info popup picks its icon by matching the tile's state against the tile object kinds, but every branch has to cast each kind to int before the compiler accepts it. This is noisy and easy to get wrong, and it breaks as soon as the tile object definitions and the tile state share a type. The popup should compare the state to the tile object kinds directly and keep choosing exactly the same icons for player cities, NPC cities, mines, destroyed cities, manufactories, raid camps and blockposts.

Today fillImage switches on _tileInfo.state and every case label is written as (int)TileObject.SOMETHING: CITY_PLAYER, CITY_NPC, CITY_NPC_MINE, CITY_NPC_DESTROYED, MANUF, CITY_RAID, BLOCKPOST and BLOCKPOST_DESTROYED. The casts are needed only because the state and the TileObject members are currently of different types. Since the type relationship is changing elsewhere (probably either the kinds become plain integer constants, or the state becomes the TileObject type itself), the casts here are either redundant or no longer valid. A switch on one type with case labels of another type that does not implicitly convert to it will not compile.

So I am dropping the cast from each case label and leaving the bodies untouched. The level-to-tier mapping for player cities, NPC cities and mines, the manufactory name lookup on _tileInfo.mapObject.Name, the fixed icon strings and the default branch all stay as they are. I am not rewriting this as a dictionary or adding a helper. That would mean more churn for what is really a type alignment. Case labels must still be constant expressions, so whichever form TileObject takes, its members need to stay compile-time constants for this switch to work. That is worth confirming in the definition.

Other places that cast TileObject members to int, or compare state to them, probably need the same treatment. I still need to search the project for them so nothing is left comparing mismatched types. A test should pin down that each state value still yields the same _image string as before. That includes the level-dependent names such as icon_player_city_{n}_sm and icon_npc_city_{n}_sm, the destroyed and blockpost icons, and that an unknown state still falls through to the default branch.